The first-launch consent screen has no end-to-end test. Nothing checks that the legal notice shows on first run, that Accept does nothing until the consent box is ticked, that acceptance is saved and the menu follows after a short pause, or that later launches skip the notice. This gate sits in front of every player.

The journey tests in MenuTests start at J02, and J02 sets GDPRAcceptance.Accepted = true before doing anything else, so the consent scene itself is never exercised. I want a J01 that walks the real flow. It registers Configs, loads Scenes.Consent and waits two frames. It then checks that LegalNotice is active, and that clicking AcceptButton without ticking ConsentToggle leaves the "Consented" pref unset. After the tick, Accept must set both the pref and the static flag.

For the transition, I bracket it rather than pin an exact delay: still on Consent after 0.4 seconds, on Menu after another 0.2. That way the test fails if the switch happens instantly or stalls. Reloading Consent should then hide the notice at once and reach the menu within 0.6 seconds, which covers the "once" part. The J prefix should mark journeys only, so I'm dropping it from the isolated lookup and tier tests in other files, and also from the achievement alert test, which starts the menu.